The API manager class cannot be split across source files, so every new server call, such as fetching the store page URL for device helpers, has to go into one already large file. Two response handlers also keep unpacked results they never use, which adds warning noise.

ApiManager is declared as a single non-partial class deriving from SingletonMonoBehaviour<ApiManager>. New helpers like DeviceUtil need extra requests on it, and I'd rather put those in their own file than make this one bigger. Marking the class partial allows that. Any other declaration of ApiManager must also be marked partial, and it must not name a different base class. Moving the existing API methods out is more churn than the need justifies.

While here, I'm cleaning up the archived-manifest and story-reset success handlers. They assign ArchivedManifestResponse.Unpack and UserStoryResetResponse.Unpack to locals that are never read. I'll keep the Unpack calls, since they probably still check the payload and could throw. Only the unused variables go, so the behaviour after them stays the same. A test should confirm the project still builds, that cbSuccess still fires for the manifest request, and that a story reset still deletes both the backup and the save data for that slot.